Rule logics that fire when a player enters the game cannot tell which player it was. The entry node's player output stays empty, so a "player enters" rule cannot act on that player. The entering or leaving player should reach the rule graph.

Today `run` finds the graph's entry node, builds a flow with `EffectRunner.createFlow`, fills the entry outputs from the event argument with `setEntryOutputs`, and runs the first control output. For a player-enter or player-leave rule there is no event carrying the player. Any `Player`-typed value output on the entry therefore stays unset. The game setup is about to call `runRuleLogics` with `GameRuleLogicType.PlayerEnter` for each player, so `run` needs a way to receive that player.

I'll add an optional `player` parameter that defaults to null. That keeps existing event and game-start callers unchanged. After the event outputs are set, I write the player into every entry value output whose define type is `Player`. When the player is null, nothing gets overwritten. `runRuleLogics` probably has to pass the player through, and that still needs a look. A test should check that a PlayerEnter graph sees the right player, and that rules run without a player keep their earlier output values.